Listing a plug-in's registered steps, both for the diagnostic-mode overview and when switching diagnostic mode, does not work properly. Each step's message name is looked up from the wrong reference on the step. It then either fails because no such sdkmessage exists, or gives a name that does not belong to the step. Because of this, the excluded-steps check compares against the wrong value, and diagnostic steps get a bad MessageName. Each step should report the real message it is registered on (Create, Update, Delete and so on), so that exclusions and the diagnostic listing are correct.

Both places that walk a plug-in's steps do the same thing. They query sdkmessageprocessingstep filtered by plugintypeid and ask for sdkmessageprocessingstepid, name, sdkmessagefilterid and eventhandler. Then, for each step, they make two extra Retrieve calls. One reads primaryobjecttypecode from the sdkmessagefilter. The other reads name from sdkmessage using the id in eventhandler. The first block also repeats both lookups when it fills in diagnosticStep.EntityLogicalName and diagnosticStep.MessageName.

The fault is the eventhandler lookup. On a step, eventhandler points at whatever handles the step, normally the plug-in type itself, not at the message. Passing that id to Retrieve on "sdkmessage" asks for a record that does not exist, so the call throws. At worst it returns a name unrelated to the step. The step's message lives in sdkmessageid, so that is the attribute to select and dereference. Once messageName is right, the ExcludedSteps comparison that follows it starts matching what users actually configured.

I am keeping the fix narrow. I will swap the attribute in the column sets of both queries and in all three sdkmessage lookups, and leave the rest of the flow alone. The code's own comment suggests a bigger alternative: the per-step retrieves cost one extra round trip each, and the diagnostic block repeats them for the same values. I could link sdkmessage and sdkmessagefilter into the step query, or at least reuse entityName and messageName when building diagnosticStep. That is a reasonable cleanup, but it changes the query shape and the error behaviour together with the bug. I would rather get the correct attribute in first so the behaviour change is easy to check. I must not miss the third lookup inside the diagnostic block. Otherwise the exclusion check would be right while the reported MessageName still failed.

For edge cases, sdkmessageid is required on a step, so GetAttributeValue<EntityReference>("sdkmessageid") should always be set. sdkmessagefilterid is a different matter. Steps on messages that are not bound to an entity may have no filter, and the unguarded .Id on it is untouched here. That path still needs a look separately. Also, the column set must actually include sdkmessageid. Without it the attribute is absent on the returned entity, and GetAttributeValue returns null, which throws on .Id. So the query and the lookups have to change together in both methods.

Nothing else in this file appears to read eventhandler, but I should search the project for other step queries that copied the same pattern. The new example host seeds an in-memory organization with plug-in types and the messages Create, Update and Delete. Its seeding probably needs to give each step both an eventhandler pointing at its plug-in type and an sdkmessageid pointing at the message, the way a real organization stores them.

A test should seed steps whose eventhandler and sdkmessageid point at different records. It should then assert that listing returns the true message name for each step, such as "Update" rather than an error or a plug-in name. A second case should configure ExcludedSteps for one entity/message pair and check that only that step is skipped. A third should check that diagnosticStep.MessageName matches the seeded message in the diagnostic listing.